The dashboard service in the API's business layer no longer compiles. The safety alert trend, safety alert site comparison, incident trend, inspections-by-site and days-since-safety-alert endpoints refer to properties, repository methods and cache-helper argument names that the data layer does not provide. It also carries a couple of `using` directives it does not need. The API has to build again, and these endpoints must return the same payload shapes the dashboard widgets expect. The monthly and per-site counts must still be matched to the right category, site and division, and the results must stay cached for 15 minutes.

Right now this service projects results through names that the models it receives do not have. The safety alert monthly trend reads `cat.Id` and `cat.Name` from the category list. It matches counts on `c.Year`, `c.Month` and `c.CategoryId`. The incident trend uses the same count names plus `cat.Name`. The site comparison calls `_repo.GetSafetyAlertCountsBySiteAndDivisionV2Async`, reads `site.Name` and `div.Name`, and matches counts on `c.DivisionId`. The two cached endpoints call `AsyncCacheHelper.GetOrSetAsync` with named arguments `key`, `factory` and `CachetimeInMin`. None of these line up with the DAL models and helper the project has now, so the file is a source of build errors and not a behaviour problem.

I want to fix this at the call sites and leave the data layer alone. I could add aliases such as `Name` or `Year` on the DTOs, or an overload of the cache helper that accepts the old argument names. That would leave two names for the same thing, and other code already works against the existing members. So I rename the references. For safety alert categories that means `TicketCategoryId` and `TicketCategoryName`. The count rows use `YearNum`, `MonthNum` and `SafetyAlertCategoryId`. For incidents, the category name becomes `CategoryName` and the count rows use `IncidentCategoryId`, while `cat.Id` stays as it is. Sites expose `LocationName` and divisions expose `DivisionName`. The cache helper's parameters are `cacheKey`, `fetchFunction` and `ttlMinutes`. The TTL stays at 15 and the cache keys are built exactly as before.

The site comparison needs more than a rename. The repository method that exists is `GetSafetyAlertSitesComparison`, and it takes `divisionIds` between `siteIds` and the dates. I pass through the division ids the method already resolved earlier, so the query is scoped the same way as the projection. Its rows appear to carry the division key as `TicketCategoryId`, so the per-division lookup compares that against `div.Id`. That name is unclear for a division, and I still need to read the query to confirm the column really holds the division id. Otherwise every cell could quietly come out as zero.

The edge cases come from the `?.Count ?? 0` fallbacks. A month, category or site/division pair with no row produces 0, so a wrong match key does not throw. It just zeroes the chart. That is the main risk of these renames, because the compiler catches missing members but not a key compared against the wrong field. Year and month have to be compared together, as they are now, so that the same month in different years does not merge.

I also drop `using static IncidentReporter.DAL.Repositories.AccessRepo` and `using IncidentReporter.API.Common`. They are probably unused once the references point at the right types. The build will confirm whether anything still depends on them. Related BLL code elsewhere is being aligned the same way, for example the repository argument renames to `filter`, `categoryIds` and `moduleIds`. This file should follow the same convention and not invent its own.

For tests, I would stub the repository for each trend endpoint. Given categories and count rows for specific year/month pairs, each month's category count should equal the matching row and be 0 otherwise. The site comparison test should give two sites and two divisions with rows for only some pairs, and check that the counts land on the right pair. It should also check that the repository receives the division ids. For the cached endpoints, a second call within the TTL should not hit the repository again.